Computing period statistics with CalculatePeriodData means I also have to supply a pcCustomObjective, even when I only want the period figures and have no custom objective. Callers that just want those figures shouldn't be forced to build or pass one.

Today CalculatePeriodData takes the equity, initial capital, annual risk-free rate, Sharpe period type and a ByRef pcCustObj, and the last one is required. Any caller that only wants a PeriodResult has to come up with a pcCustomObjective. New report-side code that builds periodic statistics straight from equity records probably makes such standalone calls more common. Making the last parameter Optional with a default of Nothing leaves every existing call site compiling unchanged. It is cheaper than adding an overload, which would duplicate the signature.

The risk is inside the body. Wherever pcCustObj is used, it now has to tolerate Nothing: skip the custom-objective part rather than dereference it. I still need to read the rest of the function to confirm that. A test should call CalculatePeriodData without the argument and check that it returns the same period figures as a call that passes an objective, with no exception.